The duplicate-name check for assignment groups stores the looked-up group in a variable named `ds`, which says nothing about what it holds. I want the name to say that this is the existing group with the same name under the parent, so the check reads clearly. Behaviour must not change.

When `result.FailedObjects` is not empty, the code calls `Get` with a `CoreObjectFilter` for the item's `Name`, `ObjectType` "Group" and `ParentId`. If a group comes back, it throws a `PandoraException` with the `GroupWithThisName` translation. That result sits in `ds`, and a reader has to work out that it means "a group with this name already exists under the parent." Naming it `existingGroup` makes the condition read the way the comment above it explains it. I am renaming the local only. The filter, the null check and the exception stay exactly as they are.

This is one of a few small clarity renames, like `device` becoming `deviceGroup` in the device merging code. The variable is local, so nothing else needs to change. No new test is needed. Existing coverage of the duplicate-name path should still pass: a failed create where a same-named sibling exists throws, and one where none exists does not.